When loading the access rights fails, nothing happens: the failure is not logged and the user gets no feedback. The user just sees missing data with no explanation. The failure should be recorded for diagnosis, and the user should see an error notice saying the data could not be loaded.

Today `OnDataLoadFailed(Exception exception, int? idToFocus)` in the access rights view model has an empty body. The exception that reaches it is silently dropped. I want two things here. First, log the exception through the existing `this.logger` with a short message about the access rights load. Second, tell the user by sending an error info bar over `MessengerInstance`, using `OpenInfoBarMessage.CreateError`. For the text I'll reuse the generic `CommonStrings.LoadOfDataFailed` rather than write a new access-rights-specific string. That means importing the common localization namespace. Both types probably already exist, given how they are used elsewhere, but that still needs a quick check.

I'm leaving `idToFocus` unused, because there is nothing to focus when no data arrived. I'm also not rethrowing. A test should give the view model a failing load and check two things: the logger receives that exception, and exactly one error info bar message carrying the load-failed text is sent.